The test named TextComesInTheSavedLanguage asserts the wrong thing. Builds without the "DevMenu" scene do not honour the saved "Lang" preference; they take the language from the device locale. The test should pin that down, so the localisation behaviour real players get is what gets checked.

Right now the second half of this test saves "Lang" as 1, waits three seconds and expects Text.Get("STR_ENERGYFULL") to hand back the raw key. That reads as if a saved debug language were in force. It doesn't say why, and it doesn't match what the game does in a build without the "DevMenu" scene. There the language comes from Application.systemLanguage, and the saved "Lang" value is probably only read when the dev menu exists. So I'm renaming the test and its helper to say the device language wins. I also want to state the no-DevMenu precondition in a comment and as an assertion, via Application.CanStreamedLevelBeLoaded.

To keep the run deterministic, the test sets the system language to Chinese before the game starts, then saves "Lang" as 1 as before. It should check three things. The scene check fails. The log contains "Found key for device locale, setting language Chinese". The string resolves to "体力已满" rather than the key. I still need to check that the test host lets Application.systemLanguage be assigned and that Fresh.Run resets it between runs.